The form-of-day swing is meant to be centred on the player's match regularity divided by 20 and rounded. Today the value is truncated before it is rounded, so players just below a multiple of 20 lose a point of offset. The computed range should follow true rounding.

The swing drawn for FormeDuJour uses the result of Math.Round on Convert.ToDouble((int)ObjetJoueur.Attributs.RegulariteMatch / 20) in both the lower and the upper bound passed to rd.Next. The (int) cast forces integer division, so the quotient is already a whole number before it is converted to double, and Math.Round has nothing to round. If RegulariteMatch holds a fractional value, as it probably does, the fraction is lost twice: once by the cast and once by the division. I drop the cast in both bounds and let the division happen in the attribute's own type, so the rounding does real work. I leave the three rd.Next calls and their order alone, because the comment says the order changes the result.

This only helps if RegulariteMatch is not an integer type. That needs a check, since with an integer type the division stays integral and nothing changes. Math.Round with no mode rounds halves to even, so a quotient of 2.5 gives 2, not 3. A test should seed rd and set a regularity value such as 59. The offset should be 3, since 59 / 20 is 2.95, where the truncating form gives 2. A second case at an exact half should pin down the rounding mode.